The test for serials that should not certify uses sample serials in an older layout. They may be rejected only for their shape, not for the reason each case names. The samples should follow the current serial layout, so each case tests what it claims.

SerialThatDoesNotCertifyGivesNoInstance first checks that CustomFileReader.GetInstance() returns an instance, then feeds it several serials that should be refused. Two of those samples use groups of four characters after the prefix. If the accepted layout is now groups of five, as the new samples suggest (I still need to confirm this against the reader), then "GGGG" and the foreign-prefix case are probably turned away as malformed. That would hide whether the specific check each comment describes actually runs.

My plan is to rewrite those two samples in the current layout with neutral zero digits, and relabel the first case as a serial that does not match the certification environment. The short "AGSDK-1A2B" case stays as it is, because its purpose is exactly the too-few-digits case. I will only realign the tab padding on its comment. The test should still require that every case yields no instance.